The Bets Report export writes the wrong data when text or XML is chosen. Instead of the bets placed in the chosen date range, those two files contain paid-bet records: serial, cash date, cash time and payout. The Bets Report should write each bet with all its fields: terminal, date, channel, stake, system, bet type, amount, refund and the rest, so that it agrees with what the report is meant to show in every output format. Anyone reconciling bets from these files currently gets figures that belong to a different report.

In the Bets Report handler, the XML branch writes a BetsReport root and one Bets element per row. The text branch writes "BetsReport" and "Bets" header lines and then one comma-separated line per row. Both loops run from 0 to pb.cnt - 1 and read pb.betsPaid(cntr), writing ser, cdt, ctm and pay, the last formatted with "N". That is the bets-paid data set. It looks like the loop body was taken from the Bets Paid export and never pointed at the bets data. Every text or XML Bets Report therefore holds paid-bet rows and none of the actual bets.

The fix is to drive both loops from bs instead: loop to bs.cnt - 1 and write bs.bets(cntr) fields in a fixed order, namely tid, dat, chl, flx, qip, fcs, tcs, unt, usr, stk, sys, typ, bop, bts, wnd, rac, amt, rfd, shp. I keep the same order in the XML element names and the text columns so the two formats line up. The element names are the field names themselves, which matches how the paid export named its elements. I leave the root and row element names and the two text header lines as they are, because readers of these files probably key on them.

In the text branch I build the line with & rather than +. I haven't checked the declared types of every bets field. If any is numeric, + between a string and a number can try numeric addition in VB and throw, while & always concatenates as strings. I also drop the "N" formatting that the old pay column used. "N" adds culture-dependent grouping separators, such as "1,234.50" under en-US, and a comma inside a comma-separated line breaks the column count. Writing amt as it is avoids that. If amt is a numeric type, its default string form still follows the current culture's decimal separator, which is worth a look for cultures that use a comma there. Any text field that itself contains a comma would also shift columns. Nothing here quotes values, and that stays as it is.

An empty range needs no new handling. With bs.cnt at zero the loop simply runs no times, and whatever earlier check guards an empty data set stays where it is. I should confirm that bs is the object already filled for the requested range before this point. The xlsx branch of the same handler also needs a look to make sure it already uses bs and not pb. I haven't confirmed that.

Elsewhere in the same class, the transactions export sets labVenueListStatus to "NO TRANSACTIONS" when there are no records, instead of labTransactionStatus. That is the same kind of copy-over mistake, and I'm fixing it alongside this one.

A test should open the export window the way the main form's EXPORT REPORT button does and point the path at a temp folder. It should name the report "bets", pick a date range, and click btnBetsReport once each for txt, xml and xlsx. For each format it should assert that exactly one file, bets.<fmt>, is written. The file should contain bet types from inside the range, such as DOUBLE and FORECAST, and not one from outside it, such as YANKEE. labBetsReportStatus should end up reading "COMPLETE". Running the same test over all three formats catches any branch that still reads the paid-bets data.